The hidden "random" button on the identity document form is still called button9, and its click handler is button9_Click. The name says nothing about what the control does, unlike the neighbouring controls such as btReadFromChip and cbReadOnly. The tests find the button by its control name, so they carry the meaningless "button9" string too. I want the button and its handler to have a descriptive name that follows the form's bt prefix convention. The button's look, position, hidden state and behaviour must not change, and the test must keep exercising it.

In the designer code the button is declared as button9 and added to tabPage1. Its Name is "button9", it sits at (16, 394) with size 75×23, it has TabIndex 32 and the text "random", and Visible is false. Its Click event goes to button9_Click in the form's code file. That handler creates a Random and picks a number with r.Next(1,6), probably to fill the form with one of the sample records. Nothing about this is broken; the name is just the default the designer assigned. Every other control on the page has a prefix-plus-purpose name, so this one should become btRandom.

A rename in WinForms has to stay consistent in several places. In the designer file that means the field declaration, the construction line, the Controls.Add call, the property block with its comment header, the Name string, and the event wiring, which will point to btRandom_Click. The handler method in the code file must be renamed to match, or the designer file won't compile. I'm keeping every other property as it is, including Visible = false, because the button is meant to stay hidden and is only reached through tests. I could have left the handler as button9_Click and changed only the field, but a mismatched handler name would bring back the confusion I'm removing.

The test fetches the control by its Name string through Get<Button>(card, "button9"). That lookup uses the runtime Name property, not the field, so the compiler won't catch it. It has to change to "btRandom". The test then makes the button visible, calls PerformClick, and checks that the card's contents match one of the JSON samples in stubs/samples. That check stays as it is. Once the renamed control is found and clicked, it should still pass. Any other string references to "button9" should probably be searched for as well.